The inventory "Item" prefab and the shop "ShopItem" prefab are built by two identical blocks of setup code. Each block adds an Image, a CanvasGroup, ItemData and an "Amount" child with a Text. Because the two copies can drift apart, a fix to one can silently miss the other. Both entries should come from one shared definition, so that they stay structurally identical and any future change applies to both.

Right now the inventory builder and the shop builder each call Prefab, add Image, CanvasGroup and ItemData, and create an "Amount" child via Obj with a Text component. The only difference between them is the prefab name, "Item" versus "ShopItem". The shop's shopUI gets its copy as defaultItem. The inventory's copy is created next to the slot and tooltip prefabs. Since shop items are probably treated by the same item and drag code as inventory items, the two shapes have to match. Keeping two hand-copied blocks invites divergence.

I'll pull the block into a small static helper that takes the name and returns the GameObject. I'll place it beside the other builder helpers and give it a doc comment saying the amount label is the first child, because consuming code probably relies on that ordering. I considered giving the slot prefabs a shared helper too. I'm not doing that, because the slots differ: the inventory slot also gets a Slot component and the shop slot does not. Behaviour should be unchanged. A test should check that both prefabs carry Image, CanvasGroup and ItemData, and that each has an "Amount" child holding a Text at index 0.